The types behind the analytics metadata catalogue and the account and property list use opaque names for themselves and their members. That makes code reading `Connector.Metadata` and `Connector.Current.accounts` hard to follow. A check such as "is this field's type equal to aeCore.g[580]" says nothing about which member it reads, and the comments repeat the same unclear names. The wanted outcome is that these types and members carry descriptive names everywhere they are used, so the naming, categorising and lookup logic can be read and changed confidently. Behaviour must stay exactly the same.

In this file, two near-identical blocks look up `Connector.Metadata[reportKey]`. Each branches on whether the entry's kind member equals aeCore.g[580]. Each then builds a target name from the entry's API-name member plus a lookup value from Ae8b0qg or AeWyy and AeK6vG. It appends " †" until the name is not already taken in the list from AeVG() or Aebz(). Every reference goes through members like Aej0j9xk and Aeq4bYK on a type called AeGQ4v. The comments even have to say "Requests whose Aej0j9xk equals…", which explains nothing. The logic is sound. The names are what get in the way.

I'm giving the metadata entry type a real name, MetadataField, with Type, ApiName, DisplayName and Category. I'm renaming the account and property types to AnalyticsAccount and AnalyticsProperty, with Id, Name and Properties. I could add readable wrapper properties alongside the old ones, or alias the types locally per file. That would leave two names for one thing and keep the unclear ones alive. A straight rename of the declarations and every use is cleaner. The compiler will flag any reference I miss.

Because these types are shared, the rename spreads well past this file. It reaches the account and property pickers, the metric and dimension name and category fill, the sorted field list that builds composite keys with the API name, and the property resolution that matches on id or name. Each of those needs the same mechanical substitution, and I'll update comments that spell out the old member names. Whatever declares these types and fills the Metadata dictionary also needs a look. Anything that maps external data onto them by member name, such as a serializer with name-based binding, probably needs attribute mapping so the new names don't silently change how data is read.

Nothing about comparisons, string building or the " †" loop changes. The two blocks keep their different prefix checks ("» " + AND versus OR2). A test should pin down a few things. A field whose Type equals aeCore.g[580] must still go to the Ae8b0qg/AeVG path and all other fields to AeWyy/Aebz. The generated name must still be ApiName plus the lookup value and AeK6vG, with " †" suffixes on collision. Metadata and accounts loaded from a real response must still have populated names and ids.